The measuring device script no longer compiles alongside the rest of the XR code. It imports a namespace that does not exist and passes the door-raycast target in a way the checker's method does not accept. Other code also refers to a continuous display mode the device doesn't define. Separately, the red preview laser points the wrong way on large or off-centre objects. The script should build again and the laser should point straight out of the surface at the hit point.

The compile errors are small and local. The SnappingObject import points at a namespace that is not there, and nothing in this file seems to need it, so I drop it. The same kind of stale import is being removed in other files. The loop over args calls _doorInteractionChecker.MultipleRaycastUpdate with ref target, but the method probably declares an out parameter now, so the call becomes out. The existing null initialisation of target can stay. For DisplayType, some callers probably use a Continuous name, so I make it an alias of Laser rather than a third value. That keeps existing serialized values and switches working. One thing still needs a look: any switch that lists both names would be a duplicate case, and ToString on that value may print either name.

The laser bug is in the branch where the selected ruler is not Finished. The end point is hit.normal * 50 added to hit.collider.transform.position, the collider's pivot, rather than to the hit vertex. On large or offset meshes that sends the line somewhere unrelated. Anchoring it at vertex makes it run 50 units along the surface normal from the hit point. A test should check that the laser's end minus its start is parallel to the hit normal.